The IOTime time helpers report wrong values: FileDateTimeMin, FileToDateTimeReference and DateTimeMax give defaults (an empty date and zero ticks) instead of the FILETIME epoch and the DateTime maximum. Any conversion between FILETIME values and DateTime that depends on them is therefore off. These properties should report the correct constants from first use. Separately, the Windows calls the library makes should be declared in one place, and these classes should use those shared declarations.

Today IOTime exposes MyFileTimeRef, MyDateTimeMax and MyFileDateTimeMin through static getters, but nothing in the class assigns them. FileToDateTimeReference and DateTimeMax return 0, and FileDateTimeMin returns default(DateTime). FILETIME counts from 1601-01-01, so the reference should be that date's Ticks, and the maximum should be DateTime.MaxValue.Ticks. I'll set all three in a static constructor rather than in field initializers. That keeps the derived values next to each other: the reference comes straight from the minimum date, and the order is obvious. It also guarantees they are set before any property or static method reads them. A test should check that FileDateTimeMin equals new DateTime(1601,1,1), that FileToDateTimeReference equals its Ticks as UInt64, and that DateTimeMax equals DateTime.MaxValue.Ticks. It should also run a round trip through whatever IOTime conversion uses these values.

The other part is a cleanup. The P/Invoke declarations for kernel32 and the C runtime now live in one internal static class, Module1. GetLastError, ExitWindowsEx and GetTickCount64 here, and malloc/free in the memory classes, switch from Win32FileMemory to it. The behaviour stays the same: IsFullDisk still compares against 112, the shutdown call still passes 262145, and MilliTicks still casts the tick count to Int64. After this I still need to search for any remaining Win32FileMemory references. Any declaration one of them relies on has to exist in the new class before the old one can probably be dropped.